Phone numbers written to the XML "fone" element come out wrong. A leading zero is dropped, so "0113333" becomes "113333", and a number written with parentheses, dashes or spaces makes the export fail. The phone should be written as the digits the user entered, zeros included.

Right now, when dados[11] has content after trimming, the code builds the "fone" element by running the text through Convert.ToInt64 and then back through Convert.ToString. The number round-trip is the cause of both problems. An integer has no leading zeros, so area or carrier prefixes starting with 0 disappear. Apart from a leading sign, any non-digit character, such as "(", ")" or a space, throws FormatException, and that aborts building the node.

I'll treat the value as text instead. I trim it and strip those four separator characters, which is enough to turn "(011) 3333-4444" into "01133334444". Other characters such as dots or slashes are not stripped, and with no parse they now pass through untouched rather than throwing. That is a behaviour change worth knowing about.

Another subtle case: a value made only of separators, like "-", passes the length check but produces an empty "fone" element. If empty elements are a problem, that still needs a look.

Tests should check that leading zeros are preserved, that a formatted number becomes only its digits, and that the previously throwing inputs now produce the element.